The meeting pipeline hard-codes the 16 kHz sample rate in several separate places: converting sample counts to seconds for the token budget, sizing the 20 ms read buffer, writing the WAV header, and validating input WAV files. The slice policy also repeats its full-analysis limit as a bare 5400 instead of deriving it. These copies can drift apart without anyone noticing, and a mismatch would quietly skew timing or reject valid audio. I want each value to come from the slice policy as the single source, with the pipeline's behaviour and output files left byte-for-byte the same.

Right now the pipeline repeats the literal 16000 wherever it needs the sample rate. It divides `packSamples` and `packSamples + range.SampleCount` by 16_000.0 to get the pack and input durations that feed `ValneRoService.CalculateEffectiveMaxTokens`. It sizes the frame buffer as 16_000 * 2 / 50, which is 640 bytes or 20 ms. It writes 16000 and 16000 * 2 into the WAV fmt chunk. And in `OpenMono16kPcm` it compares `header.SampleRate != 16000`. In `MeetingSlicePolicy`, `MaxSafeSliceSeconds` is set to 5400d even though its doc comment says it equals `FullAnalysisMaxSeconds`. Nothing is broken today. The risk is that these values are only equal by convention.

I'll point every one of these sites at `MeetingSlicePolicy.SampleRate` and define `MaxSafeSliceSeconds` from `FullAnalysisMaxSeconds`. I prefer this to a private constant inside the pipeline because the slicing math (`MeetingSliceBoundaryTracker`, `MeetingSlicePlanner.IsOversized`) probably also reasons in samples at this rate, so the policy class is the natural owner.

The detail that matters most is the type of `SampleRate`. The header writes go through `BinaryWriter.Write`, which picks its overload from the argument type. The field has to be an `int`, ideally a `const`, so the fmt chunk still gets 4-byte sample-rate and byte-rate fields. A `long` or `double` would silently write 8 bytes and corrupt the header. For the duration math I'll cast to `(double)` explicitly so the division stays floating-point and doesn't truncate as integer division. The buffer size has to stay an exact integer: `SampleRate * 2 / 50` is 640 at 16 kHz. The comments and the `InvalidDataException` message still say 16 kHz in prose. That stays accurate for now, but I should check whether anything else in the project, such as other readers or tests, still hard-codes 16000.

Tests should pin down that a WAV written by the pipeline has exactly the same header bytes as before: sample rate 16000, byte rate 32000, block align 2, 16 bits. The per-frame read should still be 640 bytes. `OpenMono16kPcm` should still accept 16 kHz mono PCM16 and reject other rates with the same exception. `MaxSafeSliceSeconds` should equal `FullAnalysisMaxSeconds`. I also want a check that `packSeconds` and `inputSeconds` for a known sample count match the old values, so the token budget doesn't shift.